Removing a filter through RemoveObjectAndChildren can leave the filter array holding fewer than four entries. Later code still indexes slots 0 to 3 and can then fail. After a removal the object should still expose four usable filter slots, each keeping its own index.

Right now, when moveAfterRemove is set, RemoveObjectAndChildren rebuilds Filter by dropping null entries with Where and ToArray. That shrinks the array and shifts the later filters down into lower positions. The field comment already says the constructors and SetDefaultValues fix the array at four slots. The existing comment at the compaction admits that later code still indexes 0..3, so a removal can leave reads past the end, or filters sitting in the wrong slot. Compacting is the cause.

I'd rather keep the array length and positions as they are and fill each null slot with a new default CFilter whose ObjectIndex is that slot's index. Then I raise OnPropertyChanged("Filter") myself, because I write to _Filter directly and not through the setter. The loop runs over _Filter.Length, so an array that SetRoomObjectByParent has grown past four keeps its size too. I also need to reword the field comment so it no longer says removal can shrink the array. A test should remove one filter and then check the length is unchanged, that slot holds a default filter with the matching ObjectIndex, and the other filters stay in their original positions.